A check block used away from the goal does nothing on this kind of coding-block stage. The character manager reports the miss, but no fail popup appears. The player should see the base fail popup, with retry and main, the same way a reached goal brings up the success popup.

This controller subscribes MissionCheck to GP_CharacterManager.Instance.DestinationReached and ItemCheck to itemReached, and it drops both handlers in the teardown method. Its MissionFail method, which shows the base fail popup with retry and main, is never wired to anything on this stage. Nothing raises it, so the existing test has to call it through reflection. The character manager already exposes a MissionFailed event, and a check block off the goal probably raises it. The fix is to subscribe MissionFail to that event next to the other two, and unsubscribe it in the same teardown. Without the unsubscribe, a destroyed controller would still be listening on the singleton after the scene reloads.

I prefer this to calling MissionFail from the character code directly. The event route matches how success and items already reach the controller, and it keeps the two decoupled. The test should drop the reflection call. Instead it should run CheckMission off the goal twice, so both buttons of the fail popup can be pressed, and then check that the retry and main popups are there and that the success path still works afterwards.